The balloon-style popup window leaks GDI resources. Each time it is constructed or its BackColor changes, a new background brush is created and the old one is never released. The temporary outline path used when building the region is never freed either. Separately, changing AnchorPosition does not update the balloon's shape. Long-running apps exhaust GDI handles, so both the leaks and the stale shape need fixing.

Right now `_backgroundBrush` is simply reassigned with a new `SolidBrush(this.BackColor)`, both at the end of construction and in `OnBackColorChanged`. The previous brush is abandoned until finalization. That matters because `BackColor` can change often, or can be set during base construction, which would trigger `OnBackColorChanged` before our assignment. So I null-check and dispose the existing brush before replacing it in both places. In the region-building method, `outlinePath` is only needed to seed the `Region`. `Region` copies the path data, so I can dispose `outlinePath` right after `Union`. I don't dispose `path` there, because it is probably owned or reused elsewhere, and that still needs a look.

The `AnchorPosition` setter currently just stores the value, so the cached graphics path keeps the old pointer placement. I compare against the current value and call `ResetGraphicsPath()` only on a real change. That avoids needless rebuilds. A test should check that setting a different anchor reshapes the region, and that repeated BackColor changes don't grow the GDI handle count.